Three small problems in the AWS export code. When saving the AWS XML file fails, the error is thrown away silently, so nobody learns that the file was never written. Arc weld legs get an intermediate weld point at the midpoint of their straight chord, not at a point on the arc. The debug dump of the vertex/edge graph assumes every vertex has at most three edges, and it breaks on vertices that have more. All three should behave correctly.

The save method calls awsXml.SaveToFile with an out saveException, but nothing ever checks it, so a failed write leaves no trace. The class already has mTextFileLogger, so if saveException is non-null I'll log the file name and the exception message as an error. I don't want to rethrow here, because callers probably don't expect this method to throw. Logging keeps the current flow as it is.

In the weld-line builder, when a leg is an ArcWeldLeg, the middle point comes from leg.LineSegment.MidPoint. For an arc, that is the midpoint of the straight segment between the endpoints, which lies off the curve, so the weld line cuts across the chord. arcLeg is already cast, so I'll use arcLeg.MidPoint. I should check that this property is the point on the arc and not just another chord midpoint. A test should feed in an arc leg and check that the middle weld point lies on the arc radius.

The graph dump sizes edgeIndices as a fixed three-element array, and the loop writes edgeIndices[i] for every edge. A vertex with four or more edges overflows the array. The format string also prints exactly three slots. I'll size the array to at least three, or to EdgeList.Count if that is larger, filled with -1, and print it with string.Join. Vertices with three or fewer edges keep the same output as today. A test should write a vertex with four edges and check that all four indices appear. Enumerable needs System.Linq imported, which I still need to verify.